The unit-of-measure enum's alias names (Gallons, Gallon, Gram, Kilogram, Kg, Liter, Pound, US_Quart) each have their own number instead of matching the unit they name. Comparisons, stored values and displayed descriptions therefore disagree with the canonical members. Each alias should behave exactly like the unit it stands for.

Right now the "further names that callers use" in this enum get fresh values from 10 to 17. So Kilogram is 13 while KG is some other value. A caller that parses "Kilogram" gets a value that never equals KG. Switch statements miss it, anything persisted holds an orphan number, and a description lookup finds nothing because these aliases carry no Description. I'm setting each alias equal to its canonical member (GAL, GR, KG, L, LB, QT) and adding the matching Description, the same way the weight, currency and other enums are being handled. I'm not renumbering the canonical members, and I'm not writing a separate mapping table, because the enum itself should carry the aliasing.

CU_ft, CU_m and CU_yd keep 18–20 for now. There's probably no canonical cubic member here to point them at, so they still need a look. Once values collide, Enum.GetName and ToString for a shared value may return any of the names for it. Code that relies on round-tripping names, or that stored the old values 10–17, needs checking. A test should pin that each alias equals its canonical value and that its description resolves as expected.